The unit enums in HMIUnitConverter carry a pile of alias names for the same values, such as SMM, m, meter, Meter and ft for lengths and MPS, KMH and MPH for speeds. Call sites across the TMEM configurator each pick a different spelling, which makes the code hard to read and search. Only the canonical names, for example Millimeter, Metre and Feet, should remain, and every caller should use them with no change in behaviour.

In this installation-wizard file, the coordinate display checks whether distanceShortConverter.Unit equals LengthUnits.SMM. If it does, it keeps two decimals, and otherwise it rounds to whole numbers. UnitPosition converts pos.X and pos.Y from SMM to the current short-distance unit before rounding. SMM is only an alias of Millimeter in the LengthUnits enum. Once the aliases are dropped from the enum, these references will stop compiling. So I switch both the decimals check and the two convertLengthValue source units to LengthUnits.Millimeter. The values are the same enum member, so the rounding and the conversion stay exactly as they are. The comment about "the SMM unit" becomes slightly stale, but it still describes the same unit.

I could keep the aliases and mark them obsolete, but that leaves the same ambiguity in place. Removing them forces every caller to a single spelling. That means the other configurator files move too: meter, m and Meter become Metre, ft becomes Feet, and the speed aliases become MeterSecond, KiloMeterHour and MilesPerHour. Any remaining code that uses an alias probably still needs a look, since the compiler will flag it. A test should pin down that, with the short-distance unit set to millimetres, positions still show two decimals and convert unchanged. With feet selected, the values should still round to integers.